The test harness's click now refuses a target whose collider is switched off, as a real tap would. PartyTests still treats "shown" as "clickable" in three places. The day-chance card backs are visible but untouchable while being dealt, and the power-skill slot on the unit page probably takes no tap until the page is opened again. As a result these tests either throw "not touchable" or only pass because the harness ignored what a player can reach. PartyTests should wait for, and act on, only what a player could really tap, so that it stays green and honest under the stricter click.

The lobby-settling loop clicks DayChanceSelect/cards/Card1/back as soon as Play.Shown reports it. The daily-flow test does the same after closing DailyRewardPage: it waits only for the back to be shown and then clicks it. The card backs have their colliders off while the cards are being dealt, and again after a pick. Runner.Target now throws "not touchable" for a disabled collider, so an early click fails where it used to pass silently. I'll switch both waits to Play.Touchable, which checks that the object is shown and that its collider, if it has one, is enabled. In the settle chain I keep the Shown check and then wait with Play.Until for touchability before clicking.

A simpler option is to drop Card1/back from the settle chain entirely. But a fresh day still needs a pick before the page's Close appears, so that doesn't work. Keeping it inside the else-if, guarded by an Until, has a cost. If the back never becomes touchable, for example after a pick, the loop spends the Until's wait and then falls through to the later branches. That case is probably rare, because the Close branch is checked first and likely catches a page that already has a pick. I still need to confirm that DayChanceSelect/Close is shown at that point.

The power-skill test has a similar problem. After Runner.Click(equip + "close"), it taps Unit_SkillinvenMan/m_kPSkillSlot directly. With the collider check, that slot probably isn't tappable until UnitInfoPage is reopened. So I'll close the unit page and open it again through Act + "/BottomLeft/List/slot0/frame/button" before reading gold and tapping the slot. The later assertions on the PowerSkillUp price label then run against the page as a player would reach it. The other test files that loop over DayPages need the same Touchable treatment, and StoreTests' Settle loop needs more rounds to cover the dealing time.